When the session moves on to a new exercise, whatever the previous exercise left on the working area is still there, so the new exercise starts cluttered. Each new exercise should begin on an empty area. The doc comment for memorizza should also describe typed-key events and pointer coordinates.

In the advancing loop, while [Variant] is greater than eserc(esercx), the code increments esercx and resets [Variant] to 1. It stops once esercx passes ult_eserc, and then sets sotto_es to 1. Nothing in that loop clears what the finished exercise put on screen, so it leaks into the next one. The right place to clear is inside the loop, right where esercx advances, because that is the exact moment a new exercise begins. Clearing after the loop would also fire when only the variant changes, which would probably wipe an exercise still in progress. I'll call scarica_es() there. It runs once per skipped exercise and also on the final pass where esercx goes past ult_eserc. I should check that scarica_es tolerates repeated calls and is harmless in that end state.

Separately, the memorizza summary is out of date. It should list "t" as the kind for a typed key, say that field 8 holds either the buttons or the typed character, and describe fields 15 and 16 as the pointer position in the form's pixels.

A test should move past the last variant of an exercise and confirm the area is empty when the next exercise starts. It should also confirm that moving between variants of the same exercise leaves the area untouched.